After rotating the device, the My Account page comes back without the avatar. The profile preferences are restored, but the avatar view has no background. The view model's avatar refresh and picture-permission callbacks also stay tied to the view that existed before the rotation, whose activity is gone. As a result, changing the avatar after a rotation does not update what is on screen.

Every time the page's view is rebuilt, whether on first open or after a restore, it should show the avatar and answer refresh and permission requests from the current view.

Right now `OnCreateView` in this fragment does four things inside the first-creation branch, the path taken when there is no saved state. It adds the `MyAccountViewFragment` child to `root_container`. It reads the border colour from the theme at attribute index 41, defaulting to black, and builds the avatar drawable with sizes 128 and 2. It assigns `ViewModel.GetPermissionFunc`. And it subscribes a "RefreshAvatar" handler to `ViewModel.ViewCommand` with `+=`. On a restore, such as a rotation, the branch is skipped entirely. The newly inflated avatar view never gets a background, and the view model keeps callbacks that captured the old avatar view and ran against the old activity.

Only the child fragment add belongs behind that check. The fragment manager restores the child itself, so adding it again would produce a duplicate. The avatar drawable and the two view-model callbacks depend on this particular view instance, so they need to run on every call. The fix is to close the first-creation block right after the transaction commit and move the avatar setup and both callback assignments below it. I'll also update the summary comment so it says this: only the child add is first-creation only, and the rest happens for every new view.

Once the handler setup runs on every view creation, keeping `+=` on `ViewCommand` would be wrong. Each rotation would add another handler, and the stale ones would still call `Activity.RunOnUiThread` on an activity that is gone and write into a detached avatar view. Assigning with `=` makes the newest view's handler replace the previous one, which is the same way `GetPermissionFunc` is already set. One thing I still need to check is whether anything else in the project subscribes to `ViewCommand`. If something does, plain assignment would drop that subscriber. I'll look at the view model and its other users before relying on replacement. The refresh still goes through `RunOnUiThread`, because a refresh can be requested from a background thread. The handler reads `Activity` when it is invoked, so after a rotation it resolves to the current activity.

Some edge cases remain. `borderColor` and `avatar` are locals captured by the handler, so each view's handler closes over its own avatar view, and that is what we want. The typed array is still disposed right after the colour is read.

The existing restore test already rebuilds the preference fragment through its parameterless constructor, and it should go further. It should find the restored `MyAccountView`, clear `GetPermissionFunc` on the view model, and call `OnCreateView` with a non-null bundle so the restore path runs. It should then check three things: the avatar view's background is a bitmap drawable, invoking `ViewCommand("RefreshAvatar")` swaps that background for a new instance, and `GetPermissionFunc` has been set again. That covers both the missing avatar and the stale handlers after a restore.